When a watched file has an apostrophe in its name (for example "a's.txt"), its stored versions are not read back correctly after the folder is updated. The stored content and size of a later version should match what was written, the same as for any other name.

The method that builds the stored FileInDB path currently returns Utils.SQLCleanString(folder + fileName). So the value it hands back is already escaped for SQL, and every reader uses it as a real relative path under Utils.GetDBFilesFolder(). With an apostrophe in the name, the escaped form probably differs from the name on disk. It probably also gets escaped a second time where the writers put it into SQL. The stored version then can't be found, or it lands under a different name. I'd rather return the plain folder + fileName and leave the escaping to the point where the value goes into a statement. That is better than trying to unescape it in each reader. I'll update the comment to say so. I still need to check that every writer really escapes the value, so that nothing starts building SQL from the raw name.

The test makes a folder holding "a's.txt", adds it, and changes the file to "second". Then it updates the folder, takes the last event from GetFileEvents, and checks two things: the stored content reads back as "second", and fileSize is 6.